The fallback card view holder for display data shows its text by looking up a fixed set of property names (Title, Header, Subtitle, Message, Text, Body, Description) through reflection on whatever item it gets. That is fragile: renaming a property silently drops text, it relies on reflection in a mobile app where linking or trimming may strip members, and it reveals nothing about which item types actually land here. I want the generic card to show, for each known kind of item it receives, a bold title or header line followed by an optional plain text or body line, with nothing shown for unknown types.

Right now `DisplayDataGenericViewHolder.Show` clears the layout and walks the `TextProperties` array. For each name it calls `GetType().GetProperty` with public instance binding flags, skips anything that isn't a string, and adds a text view for each non-empty value. "Title" and "Header" get bold and the rest get normal. The problem is that the contract is implicit. Any type with a public string named `Description` or `Subtitle` gets rendered whether or not that was intended. A rename breaks rendering with no compile error. On Android, linker trimming could also remove properties that are only reached by reflection.

I'm going to replace the reflection with a switch expression over the concrete display data types that probably fall through to this holder. Those are the communication center message and footer, the document items (document, future documents, previous-year document, view-all), the group account footer, and the new business quote summary header and title/value row. Each arm gives back a `(title, text)` tuple. The message maps Header/Body, the group account footer maps only to text, and the others map their Title or Header to the title. The default arm returns two nulls, and the casts are needed so the tuple type can be inferred. After the switch, a non-empty title goes out bold and a non-empty text goes out with the default style. I considered keeping the property-name table and only fixing the bold logic, but that keeps the same hidden coupling. Adding a dedicated view holder per type would be more work than these simple cards need.

There is a behaviour difference to check. The old code could show Subtitle, Message or Description lines for some of these types, and the new mapping drops them. I still need to confirm that none of the listed types carries extra text that users currently see. For example, `NewBusinessQuoteTitleValueDisplayData` probably has a value that used to appear only if it was named Subtitle, Message, Text, Body or Description, so I should look at that type before settling on `(quoteRow.Title, null)`. Any other type routed here now renders as an empty card, so I also need to check the adapter's type-to-holder mapping to make sure this list is complete. The `System.Reflection` using goes away, and the four DisplayData sub-namespaces need importing.

For tests, I want to pin these cases down. A message with header and body produces two views, bold then normal. A group account footer produces one normal view. Empty or null strings produce no views. An unmapped `BaseDisplayData` subclass leaves the layout empty. Calling `Show` a second time still clears the previous views.